In `get_EncryptPublicKeyBA`, the local that holds the RSA provider used for encryption is named as if it were a signing key. The method only ever fetches a public key from the certificate and encrypts with it. The misleading name makes the method harder to read and review, and it invites confusion with the signing paths in the same class. The name should say that it holds the public key. Behaviour must not change.

The method declares `tmpSignKey` as an `RSACryptoServiceProvider` and passes it by ref to `GetPublicKey` together with `tmpCert`. It then calls `Encrypt(InputData, DoNotUsePKCS1)` on it, stores `LastX509Cert`, and at the end calls `Clear()` on the provider if it is set and nulls it. Nothing here involves signing, so "Sign" in the name is simply wrong. Anyone comparing this with the signing methods could easily think the wrong key type is being used. I'm renaming it to `tmpPubKey`, which matches what `GetPublicKey` fills in. I prefer that over a generic name like `tmpKey` because the public-versus-private distinction is exactly what matters for encryption.

The rename has to reach every use inside the method: the declaration, the ref argument, the `Encrypt` call, the `is object` null check and `Clear()`, and the final null assignment. If one is missed the build breaks instead of failing silently. The variable is local, so no other member or caller is affected and the public signature stays the same. Similarly misnamed locals in neighbouring methods probably deserve a look, but I'll leave those alone here. Since nothing functional changes, the existing behaviour is what a test should pin down. Encrypting with a known certificate should still produce data that the matching private key can decrypt. When the key can't be referenced, the method should still log "could not reference key!" and return an empty array.